The trigger factory classes name their local DBStoredObject inconsistently. Most use the unclear name jSO, and at least one uses d. Anyone reading across many of these near-identical files has to re-learn the variable each time. I want one descriptive local name used throughout, with no change to what any factory returns or to the SQL it carries.

Each factory in the LorroVia namespace builds a DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the trigger SQL to _Text and returns the object. In this file the local is called jSO. It is unclear what that abbreviation stands for, and nothing about the object suggests it. Elsewhere a class such as the ZAT_ZamkiTypy delete trigger calls the same thing d. I am renaming the local to dbObj here and in the sibling factories, so the pattern reads the same everywhere and says what the variable holds.

This is a pure rename of a method-local variable, so behaviour cannot change. The trigger name, the type and the SQL literal, including its leading "\r\n", stay byte-for-byte identical, and so do the existing explanatory comments. The only risk is a missed reference that fails to compile, so every assignment and the return in each file must be updated. A test, if wanted, would compare _Name, _Typ and _Text before and after to pin down that the output is unchanged.